The code that writes the backward user-program entry for each index `j` inside the result XML export needs to keep compiling next to other work in the same method. The export output itself must not change: each index's user-program element should still be written.

Inside the loop over `j`, the code fetches a `ResultUserProgram` and a `ResultUserProgramFault` for `data.Name` with `Result.IndexType.BackwardUserProgram`. If the program is non-null, it appends `createUserAppri(user, userFault)` to `XE_AF`. The locals are named `user` and `userFault`. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So if the surrounding method declares its own `user` or `userFault`, this block stops compiling. That is probably the case with the related work going on elsewhere in this method, but I still need to confirm where the clashing declaration lives.

I don't want to rename or restructure the outer variables, because other code probably depends on them. Instead I'll give these loop-scoped locals index-specific names, `userJ` and `userFaultJ`. The calls, the null check and the XML that gets appended stay exactly the same. A test should pin down that the method builds. It should also check that, for each `j` with a user program, `XE_AF` still gets the same element, and that nothing is added when the program is null.